The deserialization mappers for the fastener geometry types break now that the domain types want their properties set only while the object is being built. Restoring a `PolarBoltCounts` (and similar types) from its DTO should still produce the same value, including when the stored list is missing.

Today `PolarBoltCountsMapper.ToDomain` builds `PolarBoltCounts` with its parameterless constructor and then assigns `entity.Values` afterwards. That only works if `Values` has a public setter. If the domain types move to init-only properties, which is probably what is happening, that assignment stops compiling. So the list has to be built first and handed over inside an object initializer. The copy loop stays as it is: a null `source.Values` still gives an empty `ImmutableList`, and elements keep their order. I could add a constructor that takes the values instead, but an initializer keeps the mapper code in one pattern and needs no change to the domain type.

The same rewrite applies to entity mappers such as `RadialGeometryMapper`, where `Id`, `Radii`, `Counts` and the rest move into an initializer, and probably to other mappers too. That still needs a look. A round-trip test should check that `PolarBoltCounts` values come back equal and in order, and that a null list comes back as an empty one.